The host tests repeat the same three-assert blocks in many test classes: one checks that a download saved the right file, the other checks that a dead link is marked red and skipped. Consolidate these checks so each test states its intent in one line and the checks stay consistent.

Right now each hoster test in UploadedTests, DataupTests, ZdielanieTests, FreakshareTests and RapidshareTests spells out the same checks by hand. A successful download is Run returning true, the saved file's name compared with a hard-coded literal such as "manual.pdf", and the bytes compared with server.Find(site, id).Content(). A dead link is Run returning false, "set_linkToRed 0" in Calls, and "Next_Link" as the last call. The repetition has already drifted: the Freakshare and Rapidshare tests skip the file-name check.

I'll put two helpers in the Harness module. AssertSaved takes the expected name from the catalogue entry's Name instead of a literal. That means the Freakshare and Rapidshare downloads will now have their names checked too, so I need to confirm Find returns entries whose Name matches what the host saves. AssertDeadLink keeps the three existing asserts unchanged. With the helpers in place, the System.IO import in the test files that no longer use Path or File can go.